When a resumed match hits a fatal connection error, the error handler assumes a lobby with a match in it. A resumed bot match has no lobby, so the handler throws before the "connection lost" alert appears. The error path should still warn the player and show the alert for bot resumes and for PvP resumes that fail early.

Right now the fatal-error branch broadcasts InMatch_FatalError and then calls m_CurrentLobby.LobbyMatch.CancelMatch() unconditionally. The comment there says it expects a lobby that already holds a match. A bot match resumes into no lobby, so m_CurrentLobby is probably null and this throws. A PvP resume can also fail before LobbyMatch is built, leaving it null. In both cases the exception fires before OpenAlertDialog, so the player never sees the ConnectionLost popup.

I'll keep the broadcast first, then cancel only when both m_CurrentLobby and its LobbyMatch are non-null, and leave the alert as it is. The broadcast still lets listeners such as LookingForOpponentScreen react, since they hide on any message other than Searching, WaitingForMatchData or HasPlayerDetails. A test should resume a bot match, force the fatal error, and check that no exception is thrown and the alert opens. A second test should do the same for a PvP resume that fails before the match exists.